When a user selects several inspection-detail or application-detail rows in a building grid and deletes them, the per-row permission check does not hold. If the user may delete one of the selected rows, every selected row is deleted, including the ones they lack rights to. Only the permitted rows should go. Rows the user may not delete should stay, both in the grid and in the database, and the existing "does not have access" message should still appear.

In DeleteGridRows, the gridApplicationDetails and gridInspectionDetails branches loop over gs.DeletedKeys. For each key they load the detail and check HaveAccRight against its status-code path. When the check passes, they call base.DeleteGridRows(gs). That base call acts on the whole GridState, and it probably removes every key in gs.DeletedKeys, not only the one just checked. So one permitted row deletes all selected rows, including rows whose check failed or hasn't run yet. The same pattern sits in a second class that has matching logic, so both need the same change.

My fix is to iterate over a copy (new ArrayList(gs.DeletedKeys)). Just before each permitted base call, I clear gs.DeletedKeys and put only the current key back. The base then deletes only that row, and because the loop walks the copy, the loop is not affected when the live collection changes. The other way would be to gather the permitted keys first and make a single base call. I keep one call per row because the surrounding comment already assumes it, and the code refreshes the grid after the loop either way. One side effect is that gs.DeletedKeys ends up holding only the last permitted key, or the original list if nothing was permitted. I should check whether later code reads it. Tests should select a mix of permitted and forbidden rows in both grids. They should then assert that the access message appears and that the forbidden row still exists in both the grid and the table.